Two player faults. If the status changes more than once in the frame the game starts, the start sequence and the player-started event fire again. Separately, a killing hit can spawn a death effect for an older damage element instead of the one that killed the player. Both should happen once, and correctly.

In the Status setter, the first status other than Idle or StormIdling launches DelayStart and raises OnPlayerStarted. But started only turns true at the end of that frame, as the comment says. Any further non-idle status set before then passes the same check and starts a second coroutine and a second event. I can't just set started right away, because its late flip is what makes ground jumps in that frame get ignored. So I'll add a separate starting flag, set it as soon as the start is triggered, and check it alongside started. A test should drive two status changes in one starting frame and expect one start and one OnPlayerStarted.

In Die's else branch, TemporaryHealth and Health are zeroed so a re-entrant Die call sees both at zero. That call picks the death prefab, probably from lastDamageElement. The current element is never stored there, so the prefab can reflect an earlier hit. I'll assign lastDamageElement = element before zeroing. That path still needs a test that the prefab matches the killing element.